On machines whose culture uses a comma as the decimal separator, raster-with-number operations and expression evaluation misread or miswrite decimals. For example, "dem+2.5" turns into "dem+2,5". Expressions should evaluate the same way everywhere, with '.' as the decimal point, whatever the user's regional settings.

Eval currently runs Shuntingyard and Parse under whatever CurrentCulture the calling thread has. Anything inside that goes through culture-sensitive formatting or parsing follows the machine settings. That includes PostProcess's ToString and Str2Double's TryParse, as their comments say. Literals, variables and grid cells all carry '.' decimals, so a comma culture breaks numbers both when reading them and when turning results back into text. On top of that, the raster operators build expression text by concatenating a double?, which uses the current culture too.

I could go through every ToString and TryParse in the engine and pass InvariantCulture explicitly. That touches many call sites, though, and it is easy to miss one. A single switch around the Parse call in Eval covers all of them. I restore the caller's culture in a finally block, so it comes back even when an Error result or exception escapes. The raster operators build their text outside Eval, so they need their own invariant Convert.ToString. The doc comments on PostProcess and Str2Double need updating to match. A test should set a comma culture such as de-DE, evaluate something like "dem+2.5" and a literal like 1.5*2, check the results, and check that the thread culture is unchanged afterwards, including after an error.